The workstation's thumbnail view fails to compile wherever it reads the loaded image list straight off the form's controller field. That field is declared as a more general controller type, which does not expose the image list. Paging, the left-breast filter and the right-breast filter need to build again and keep their current behaviour. This matters because the form has to compile before it can ship.

Three handlers read objController.m_lstImage: the page-index change, the left-breast checkbox and the right-breast checkbox. The declared type of objController probably has no m_lstImage member. The list lives on clsCtlBultrasoundWorkStation_AI, and the other code in this project already reaches the workstation members by casting objController to that type. Related code in the project does the same for m_mthDeleteImage and m_objGetThumbnailImage, and that code is being fixed in the same spirit, with a string ID and an explicit Bitmap cast.

I'll follow that existing pattern and cast inline in all three places. Changing the field's declared type would ripple into the base viewer plumbing, which is more than I want to touch. A cached typed property would be tidier, but it would break from how the rest of the file does it. The cast throws if objController is ever some other controller, but this form is only wired to the AI workstation controller, so I accept that.

The behaviour stays the same. Paging keeps the chosen page. The side filters set _stopAutoShow and reset _pageIdx to 0 before DisplayThumbnail. A test should check that the build succeeds, that paging shows the chosen page, and that toggling either breast filter returns to page 0 and re-enables its checkbox.